When the fourth live-recording-start FTP option is changed on a camera such as the SC_HD50, the setting controller does not send it to the camera under its own CGI parameter name, live_rec_start_ftpopt4. The value therefore never lands in the right camera setting. It should go out under its own name, like the other options do.

CgiCreateProc walks the settings whose m_ValueChangeFlag is set. For each one it appends a name=value pair to an entry in m_CgiSendTable. Judging by the symptom, the entry for LiveRecStartFTPOpt4 carries the wrong parameter name, probably one copied from a neighbouring option. I still need to check exactly where that name is mapped. The fix belongs in that mapping for the one index. I don't want to rework how the parameter string is assembled, because the other options already come out correctly and their existing tests pin that down.

The test should isolate this option. It sets only LiveRecStartFTPOpt4 to a plain token like "tok4" with its change flag on, and expects CgiCreateProc to return true. It should then expect exactly one send entry whose CGIParm is exactly "live_rec_start_ftpopt4=tok4". Matching the whole string catches both a wrong name and any stray extra parameters. The test file needs the Properties namespace imported, since that is probably where CndeSettingIndex is declared.